Several Invoke-style cmdlets, including Invoke-UpdateInfraPortMonitoringBinding, declare their verb through VerbsCommon.Invoke. That is not where PowerShell's standard Invoke verb is grouped, so these cmdlet declarations are probably broken. They should use the standard verb grouping while keeping every cmdlet name and behaviour unchanged.

The Cmdlet attribute on InvokeUpdateInfraPortMonitoringBinding passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon. Unless the project defines its own member under that name, which still needs a look, the reference probably does not resolve. The same pattern shows up in many sibling cmdlets across the Infra, GlobalInfra and Api namespaces: the GlobalInfra segment getters, the VPC subnet deletes, the traceflow and Tier1 readers, and the patch cmdlets. So this is a sweep across files, not a one-off.

I will switch to VerbsLifecycle.Invoke rather than a bare "Invoke" literal, because the constant keeps the verb tied to the approved-verb list. It also matches how other verbs are expressed. The constant's value is still "Invoke", so the exported name stays Invoke-UpdateInfraPortMonitoringBinding. ConfirmImpact.High, SupportsShouldProcess and the OutputType of PortMonitoringProfileBindingMap are untouched. A test should confirm that the module builds and that each affected cmdlet resolves under its existing Invoke- name with ShouldProcess support intact.